When a matching component is found, the device/driver pair is added to the list first and only given its most recent non-Microsoft driver afterwards, by reaching back into the list. Each pair should be built complete in one step. That is easier to read, and no half-filled pair ever sits in the collection.

Right now, for each matched component, the loop decides getOemCustomized across the rule sets. It then adds a DeviceDriverConfigurationPair holding only Device, Configuration and MatchedComponent, and it fetches the driver via DriverController.GetMostRecentNonMicrosoftDriver. Only after that does it patch the new entry through pairs.Last(). Between the Add and the patch, the list holds a pair with no driver. The code also relies on Last() being the entry just added, and it keeps the OEM comment away from the line it explains.

I'll fetch the driver first and set MostRecentNonMicrosoftDriver in the same object initializer, with the comment moved next to it. The value logic stays as it is. When getOemCustomized is true or driver is null, the driver passes through unchanged. Otherwise it is copied with IsOemCustomizedNoDetect set to null. Nothing else needs to change. A test should check that each pair comes out with the expected driver and the expected IsOemCustomizedNoDetect in all three cases: the flag requested, the flag not requested, and no driver found.